The audio input router still checks for the outdated Process and ProcessTree source types. Because of this, loopback capture timestamps are not trusted for application or system loopback sources. Start-up failures on systems without loopback support also do not surface as an "unsupported" error. Both places should recognise ApplicationLoopback and SystemLoopback.

In AudioInputRouter, two places test the selected source type. The first is the check that decides whether a capture timestamp is "current". It accepts DeviceQpc outright. It accepts ProcessLoopbackQpc only when the source is Process or ProcessTree. The second is the capture start-up error mapping. It turns a failure into AudioInputUnsupportedException only for Process or ProcessTree, and only when GetTypeAvailability reports that type as unavailable. The source type enum has moved to ApplicationLoopback, SystemLoopback and ChromeTab, as the selection, metadata and translation capability checks elsewhere now use. So these router checks refer to the old names. They should match the loopback kinds.

I'm swapping both checks to ApplicationLoopback or SystemLoopback. ChromeTab stays out of both. Its audio comes from the extension, not a process loopback clock, and its failures aren't a platform-availability question.

Tests should cover three cases. First, a ProcessLoopbackQpc timestamp on an application or system loopback source produces a latency value. Second, the same timestamp on a physical device returns null. Third, a loopback start failure while the type is unavailable raises AudioInputUnsupportedException.